Swiping through the game modes on the home screen moves the carousel, but the mode does not behave as if selected the way an arrow click selects it. The home texts for best score and games played are not brought up to date either. A swipe left should do what the next arrow does, and a swipe right what the previous arrow does. That includes the stored current mode, the pagination and the home texts.

In the scene setup, the previous and next arrows are wired only to the modes' PreviousArrowClicked and NextArrowClicked. ScrollRectSnap's OnEndDrag just calls MoveToComponentId on the carousel. A swipe therefore probably bypasses the mode logic, so ppKeyCurrentGameModeId and the home texts probably go stale. I could duplicate the mode-selection logic inside the snap. Routing the swipe through the arrows is simpler, and it keeps one code path. ScrollRectSnap gets previousButton and nextButton, and OnEndDrag invokes the matching button's onClick. It falls back to MoveToComponentId when no button is set, so other carousels are unaffected. Here I assign the buttons the Button helper returns. I also add a persistent UpdateText listener from homeController on each arrow, so clicks and swipes both refresh the home panel.

The test should check that arrows and left/right swipes keep mode, pagination and home texts in step, including stopping at the ends. It should seed different best scores and games played per mode so stale text is caught.